Constructing the error dialog view model with no arguments throws. While building the header it reads Language through an application context that was never set. The parameterless constructor should work and take its header language from the application context currently used by the UI, so the dialog can be shown in any case.

Right now the parameterless ErrorDialogViewModel constructor sets the IsError and IsInformation flags and a placeholder ErrorMessage. It never assigns _appContext. It then calls InitializeHeader, which reads Language through _appContext, so the call fails on a null reference. The doc comment even admits that this constructor only works if Language is never reached, which makes it a trap for anyone who uses it.

The fix I have in mind is to fill _appContext before InitializeHeader runs. I would take it from Application.ApplicationContextFactory.GetLastCreatedInstanceForUi(), since the UI already relies on that context for its language. I prefer this to deleting the constructor, because callers and XAML design-time use probably depend on it. One edge case is open: if the factory has not yet created any instance for the UI, it may still return null, and I need to check what it does then. A test should build the view model through this constructor and assert that the header appears without throwing and in the context's language. I will also rewrite the doc comment to describe the new behaviour.